In the sales aggregation loop under `WebSite.Admin`, the inner loop variable is called `item2`. That name says nothing about what it holds and is easy to mix up with the outer `item`. Rename it so the loop reads clearly, with no change in behaviour.

The loop walks each `item.Stat` collection. For every `SalePerStoreAndProduct` whose `IdProduct` is in `dictId`, it adds that entry's `Qty` to `SalesPerProduct`. If the key is new, it creates the entry instead. The logic is correct, but the inner variable `item2` is a generic counter-style name sitting next to `item`. A reader has to check the declared type to learn that it is one store-and-product sale row.

I'm renaming it to `perStoreAndProduct`, which mirrors the type name and fits the per-product sum that `SalesPerProduct` builds. I'm leaving the ContainsKey/Add branching as it is so the change stays purely a rename. Every use inside the loop body has to change: the `dictId.Contains` check, the `ContainsKey` lookup, the `+=` update and the `Add` call. The variable is scoped to the foreach, so nothing else in the file needs touching. No new test is needed. Existing checks of the per-product totals should still pass with the same results.